When the web service address given to the packager is wrong or unreachable, disco.exe writes no .disco or .wsdl file. Generating then fails while opening the missing file, and leftovers stay in Temp. Instead, the run should stop cleanly: Temp is cleared, a clear message is shown, and the program stays open.

Today the code runs disco.exe through the dosText process. It then builds discoFilePath and wsdlFilePath under tempPath and opens the .disco at once with File.OpenText. The exit code is never checked. A bad URL therefore gives an exception on a missing file, and whatever disco.exe left in Temp stays there. Checking only ExitCode is not enough, because Mono's disco.exe still exits with 0 when it fails. So I read ExitCode before calling Close, and I also check that both files exist. If either check fails, I delete every file in tempPath, show "disco.exe could not generate the files from this URL." and return.

The test should type an address with nothing behind it and start a run. It should then wait for a new top-level window to appear, and assert two things: the process has not exited, and Temp is empty. The existing end-to-end test can share a helper that starts the program.